The in-memory test link that pairs two endpoints can throw when one side stops while the other is still sending. A message posted at the same moment as a stop can reach an inbox that has just been closed to new items. The error surfaces in whichever thread is posting. Tests that exercise disconnects should see late messages quietly dropped, not intermittent failures.

Today `Post` reads the volatile `connected` flag and then calls `peer.inbox.Add`. `Stop` clears both flags and calls `CompleteAdding` on both inboxes. Nothing orders these steps against each other. A poster can see `connected` as true, then `Stop` runs on another thread and completes the peer's inbox, and then the poster's `Add` hits a completed `BlockingCollection`, which throws. `volatile` only makes the flag visible. It does not make the check and the add happen as one step. Catching the exception in `Post` would also hide real misuse, so I'd rather remove the window itself.

Both ends of a pair touch each other's state, so I am giving the pair a single shared lock object, set up where the pair is created. `Post` does its check-and-add under that lock, and `Stop` clears both flags and completes both inboxes under it too. With the lock in place `volatile` is no longer needed. I call `Tamper` before taking the lock so that test callbacks never run while the lock is held. A post that comes after a stop is simply dropped. A stress test should run `Post` in a loop on one side while the other side calls `Stop`, and expect no exception.